In the file list panel, Right and Left don't behave properly in a long folder. Pressing Right several times should stop on the last entry instead of running past it. Pressing Left the same number of times should scroll back until ".." is at the top again. Opening another folder should always show its list from the top, not at the previous folder's scroll position. Otherwise entries are hidden and Enter opens the wrong thing.

FileListWindow probably treats Right and Left as jumps of a column or page. It moves the selection and a scroll offset by a fixed step without clamping at the end of the list, so repeated Right in a 60-entry folder can leave the selection or top row past the last entry. Left then can't bring ".." back into view. Navigate probably keeps the old offset too, so a short folder opened after scrolling a long one can appear blank or half-scrolled. I want to clamp the selection to the last entry and derive the first visible row from the selection. Navigate should reset both to the top. That is better than only patching the offset, which would keep the two out of step. One edge case: a folder whose only entries are ".." and one subfolder. There, Right must land on that subfolder and not step beyond it.

The test should build a 60x17 panel on a folder of 60 files. It presses Right three times and Left three times, then paints the panel. It checks that the first entry row starts with "..". Then it presses Right three more times and navigates to a folder holding only "sub". It checks that ".." is shown first, and that Right followed by Enter makes Dir equal the sub path. That pins down both the clamping and the reset together.